The header-preview drawing routines name their DrawParamsData instance `ddd` and the resulting rectangle `rea`. The names say nothing, and the same pattern repeats across several drawing methods. The variables should have descriptive names so these methods are easier to read and maintain, with no change in what gets drawn.

This method builds a DrawParamsData from view.Size, the header and a padding of 3. It pulls the offset and zoom out through GetParams1, draws each object, and then outlines the header's area with DrawTool.RedPen using GetDrawRectF. The local holding the parameters is called `ddd` and the rectangle is called `rea`, so a reader has to trace the calls to see what they hold. I'll rename them to `drawParams` and `drawRect`, which match what each value is.

The same `ddd`/`rea` pair shows up in the sibling draw methods in this namespace and in SubViewCoreDraw under ImageCD. I'll rename those too, so every caller of DrawParamsData reads the same way, rather than fixing only this one spot. Both names are locals in each method, so nothing outside is affected. This is behaviour-neutral: the padding values, parameters and pen stay as they are. A rendering comparison of the header preview before and after should show identical output, including the red outline position.